The Rectangle Pattern component no longer matches the rest of the Spread components. It still uses the old rank and display naming, and its Points and Cells outputs don't declare how their data is structured. It should follow the same conventions as its sibling grid and populate components so the Spread category stays consistent.

RectanglePattern currently registers with Rank.Tertiary. It adds its Points output with the default access and sets Display to ObjectDisplay.Display. Cells is also added with the default access. The sibling components are moving to a new vocabulary. RectangleGrid goes to Rank.Normal, SquareGrid and PopulateInSphere to Rank.Important, and RadialGrid and PopulateRectangle to Rank.Obscure. ObjectDisplay values become Visible and Hidden. Every grid output now passes Access.Twig explicitly, and the old List access goes away. If this file is left alone, it either stops compiling against the renamed members or ends up structured differently from its siblings.

I'm ranking Rectangle Pattern as Obscure. It's a niche variant, next to RectangleGrid as the main entry point. Points stays drawn, now through ObjectDisplay.Visible. Both outputs pass Access.Twig, matching the siblings. I could instead keep the default access, but stating it explicitly matches the convention the other grids now follow.

A test should check that Points and Cells come out as twigs. Nothing in the Process method needs to change. I'll probably still look over how it fills these outputs to confirm the shape lines up.